The text accessors on item descriptions now take an extra argument that controls how struck-through text is handled, and the editable-markup types have been reduced to one plain "not editable" baseline. This file still uses the old calls and an old fallback value, so it no longer fits the rest of the loader. I want the title and short-text rows to load quietly as before. Struck-through content in the long text, which feeds the item's long-text string, should be reported through the load statistics. Empty descriptions should fall back to ordinary not-editable outline text.

Today this code builds the title row and the other short-text rows from Description.ShortTextFirstLinePart1, ShortTextFirstLinePart2 and ShortTextOtherLines, passing only parentInfo.LoadStats and dotNode. It also builds LongTextString by fusing Description.LongTextStrings. Those accessors now expect a third argument about struck-through text, so every call site here has to state what it wants. When the markups list is empty, the running row type is currently seeded with EditableMarkupElementType.ImportantTextSlateNotEditable. That does not match the baseline value the other loaders now use for elements that are not editable.

For the short-text calls I pass false. They feed the first-line check, the joined InfoText of the title row, and the extra short-text rows, so a warning from each call would probably report the same text several times. The long text is the one place where struck-through content matters to the user, because it ends up in LongTextString. There I pass tgspan.SuppressStrikeThrough.Warn so the problem lands in LoadStats. I could have used one value for every call, which the uniform signatures invite. But that either hides struck-through long text or floods the statistics from short-text lines. The exact meaning of false compared with Warn depends on the parameter's type, and I still need to check that in the description class.

For the empty-list fallback I switch to EditableMarkupElementType.NotEditable. The row-building code elsewhere already seeds its running type with that value, and the paragraph and outline reclassification checks compare against it. If the empty case started from a different value, later logic that tests for NotEditable could misclassify the row. MarkupType still falls back to OutlineText. The comment already says an empty list means not-editable outline text, so it stays accurate.

Other callers of these accessors and of the old enum members have to move in the same way, and the project should build without any reference to ImportantTextSlateNotEditable. A test should load an item whose long text contains struck-through text and expect a warning in LoadStats. It should also check that the short-text rows produce no warning of their own. A description with no markup elements should yield a text element typed NotEditable and OutlineText. InfoText should still be the two first-line parts joined without a separator.